Nothing checks what happens when a user tries to add a question to a quiz sheet that already holds 99. The program should refuse with its own message, "題數最多99,不能再增加了", and keep the count at 99. A regression test in MakeQuizTests should pin this down.

The limit sits in the 增題 button's handler. With ProjectionCheck9 ticked and SuDeclar.pTest已有題數 already at 99, pressing PtestFile增題 probably pops up a message box. A test that just clicks the button would block on that modal dialog. The message-catching helper now lives in TestForm as MessageOf, which the structures test also uses. It runs an action, closes any message box by reading its private msgbox_text field, and returns the text. So I can pass AddressOf f.PtestFile增題.PerformClick straight in and compare the exact string. That is better than copying the timer loop a second time.

To set up the state I set the count to 99, cap VTest題號 at 99 and put its value at 1, so the spin box is in range. Then the handler reaches the limit check rather than failing earlier. The test must also confirm that pTest已有題數 stays at 99, so the refusal leaves no side effect. As with the other tests, the form is closed in Finally.